The generated base view classes in the WheelOfWinsHRR feature plugin are noisy to read and review. Each null check after `BfSearch` casts the found node to `object` before comparing it with null. Each state-machine event method wraps its anonymous delegate in an explicit `Action` cast before passing it to `ContextMarshaller.Marshal` or `MarshalAsync`. These casts add nothing a reader needs. I would like this view, and the sibling views in the same namespace, written in plain idiomatic C#. Behaviour must not change: the same `ViewVerificationException` messages and the same events, sent with the same sync or async semantics.

Today the view's setup method looks up three nodes in a chain: `halloweenTooltip` from the root, then `halloweenTooltipStates` under it, then the `candyProgress` progress bar under that. After each lookup it tests `(object)field == null` and throws a `ViewVerificationException` naming the missing field. The event methods for `halloweenTooltip` (hide, show, empty) and `halloweenTooltipStates` (text_1, text_0) each log a line. They then hand `ContextMarshaller.MarshalAsync` or, in the variants taking a `marshal` flag, `ContextMarshaller.Marshal` an anonymous delegate cast to `Action`. That delegate sends a `ParamEvent<string>` to the node's state machine.

None of this is broken. The aim is readability. The casts make every check and every call look more special than it is, and they repeat across many near-identical generated views. So I want to drop the `(object)` casts and the `(Action)` casts in this file. The same edit goes through the other BaseViews in the namespace, including the Modes and tooltipType/timerTxt views, so the family stays uniform. Some of those files have further views that need the same pass.

The `(object)` cast is not always cosmetic. It forces a reference comparison and skips any user-defined `==`. Before I remove it, I need to check whether `Node`, `ProgressBarNode` or `BitmapTextNode` (or a base class) overloads `==` or `!=`. If one does, and it treats some non-null instance as equal to null, the plain comparison could throw where today it would not. In that case I would keep the reference check, spelled `is null`, not the cast. If there is no overload, `== null` compiles to the same reference test.

Dropping `(Action)` depends on overload resolution. An anonymous method written `delegate { ... }` with no parameter list converts to any delegate type without out parameters. So if `ContextMarshaller.Marshal` or `MarshalAsync` has more than one overload taking a delegate as the second argument, removing the cast could make the call ambiguous or bind to a different overload. That is probably the reason the cast was there at all. I still need to look at those signatures. If only an `Action` overload exists, the delegate binds exactly as before. If there are others, the compiler should flag an ambiguity. But a silent rebind to an overload with different semantics is the case I must rule out by reading them. Another option is turning the delegates into lambdas. I am not doing that, because it would change more text and make the review harder to read at a glance.

The comments on async ordering stay as they are. They describe `MarshalAsync` queueing, which this edit does not touch. Every log string, event name and exception message also stays the same. The split between the async methods and the `marshal`-guarded synchronous branch is unchanged too.

For tests, building the project is the first gate, since an ambiguity would surface there. Past that, a test should build the view over a tree missing `halloweenTooltip`, then `halloweenTooltipStates`, then `candyProgress`. Each time it should assert a `ViewVerificationException` with the matching "Can not find field" message. A further test should call each event method and check that the right node's state machine receives "hide", "show", "empty", "text_1" or "text_0". For the synchronous variants with `marshal` set, it should also check that the event has been delivered by the time the method returns.